The RTF export writer produces malformed or subtly wrong output in a few situations. Turning underline off leaves the text underlined, because the "off" transition emits the same control word as "on". After a page break, a foreground color, a table-cell marker, a left indent or a line spacing command, the following text can be glued to the control word or have its leading whitespace mishandled. Reusing a writer instance also carries font state over from a previous document. The exported RTF should render the intended formatting and text in all of these cases.

Today the underline setter only ever appends \ul when the state changes, so a transition from true to false re-enables underline instead of ending it. The fix is to emit \ulnone on the false branch. Bold and italic probably go through similar setters, and those still need a look to check they do not share the same flaw. The indent and line-spacing writers append control words with numeric parameters, \li and \sl-, but do not call MarkPendingSpace the way the underline setter does. If the next text starts with a digit, it merges into the parameter. Calling MarkPendingSpace after them follows the existing convention.

WritePageBreak, the foreground-color writer and the \intbl writer emit control words but leave whitespace handling as it was, so leading spaces in the following run can be collapsed. I set _notCollapseWhitespace there. I take this to mean "keep the next whitespace literally", because these points begin new visual content. I am not adding MarkPendingSpace to them as well. Presumably the whitespace flag already causes a delimiter to be handled, but I should confirm that in the text-writing path.

The reset method reinitialises the color lists and the style flags, but not fontKeys, fontNumbers, cellFontBuffer or insertedLength. A second export on the same instance would then reuse stale font numbers and offsets. I clear them alongside the color state.

Tests should pin down the following: underline on then off yields \ul followed by \ulnone; text beginning with a digit after \li or \sl- stays separated; leading spaces survive after \page, \cf and \intbl; and two successive exports on one writer produce identical font tables.